Several forms (the statements, month-calendar and split views) and the report and price query helpers each carry their own copy of the same loop that reads a SqlCe command's rows into a DataTable. The copies already differ: one names its columns c0, c1 and so on instead of by the select's names. I want one shared way of turning a command's results into a table, used everywhere, so that all grids and reports behave the same and a future fix only has to be made once.

In statementsall1 the load routine fills tbl1 through a private gettable1. It runs the command's reader, adds one Object column per field using the reader's field name, copies each row's values into an array, adds the row and closes the reader. transcal1 and tsplitsall1 hold identical private copies. reportsql1.gettable1 repeats the same logic inline, and spv1.gettable1 does too, except that it names its columns "c" & i rather than using the select's names.

I plan to put one public Shared function on Class1 that does exactly what the form copies do, keeping the select's column names, since the grids depend on those aliases ([Date], Vendor, Expense, Credit). A Shared function means the forms can call it without creating a Class1 instance, and Class1 already seems to be the shared data-access spot. statementsall1 then calls Class1.readtable1 with the same newcommand1 command and loses its private copy, and the same goes for transcal1 and tsplitsall1. reportsql1 and spv1 keep their signatures but hand the command to the shared function. In spv1 the return moves inside the Using, which still disposes the connection after the table is built.

The risky spot is spv1: its columns go from c0, c1… to the real select names. Any caller that looks up columns by the "c" names breaks, so I need to check its callers; callers that use positions are unaffected. A test should load a statement for an account and date range and check the column names, the row count and the Expense/Credit totals in Label4. It should also check that an empty result still gives a table with all its columns.